The RxNav lookups (NDC lists, NDC properties, related concepts and single-value queries) always send their HTTP requests to the exact URL the module builds. There is no way to point them at another server, such as one set up for a site. The shared library is also now referenced as Common rather than Zentaza.Common, so this module needs to follow. The goal is for every RxNav request in the module to go through the application's server-address setting, consistently, so that all drug lookups reach the intended server with no per-call exceptions.

Right now the module builds each RxNav address by joining a base string with a value. For example, NDC_Properties ends in "id=" and the NDC number is appended to it. Each function then passes that string straight to httpClient.GetAsync. There are five such calls. Get_New_RxNav_NDC_List, the property fetch for a row's NDC_No and Get_RxNav_Related_Property each make their request inside a Try. The request at the 373 area also sets the Accept header to application/xml just before sending. The single-value lookup makes its request outside the Try, so network exceptions reach the caller.

No step in this path maps the address to a configured server, so the RxNav host is fixed to whatever the strings say. The shared library offers Non_SQL.Server_URL, which probably turns a logical URL into the one the installation should actually use. Other parts of the application already import Common and Common.Non_SQL, so the namespace this module imports has to change from Zentaza.Common to Common. Without that, the reference will probably not resolve.

I could instead rewrite the base strings where they are defined, such as NDC_Properties. But those constants feed several URL builders, and I would risk missing one or applying the mapping twice. Wrapping the address at the single point where each request is made is simpler to check: every GetAsync in this module takes Non_SQL.Server_URL(url), and nothing else in the functions changes. The parsing, the status checks and the Accept header handling stay exactly as they are.

There are a few edge cases. The mapped URL has to keep the query string intact, because several addresses end in "id=" plus an NDC, and a helper that re-encodes or drops the query would break those lookups quietly. For the request outside the Try, any exception the helper throws now also reaches the caller. That matches how network errors already behave there, but it is worth confirming that the helper does not throw for ordinary inputs. I still need to search the rest of the project for other direct httpClient.GetAsync calls to RxNav that would bypass the mapping.

A test should check that, with a server setting in place, each of the five request paths sends its request to the mapped address with the full query preserved. The XML parsing should give the same lists and values as before. Another test should check that the single-value lookup still returns Nothing when the element is absent and "" when the status fails or the XML cannot be parsed.